The patient data class for examination and course values no longer compiles. Several of its dictionary attributes (Schulsport, the Spritzstellen checkboxes, Tanner stage, testicular volume left and right, and the diet and medication flags) refer to replacement kinds that the shared enumerations under QuaroVio.Allgemein.Auflistungen do not offer under those names. The qualified `Auflistungen.` prefix may not bind either. Please point these attributes at the kinds the enumerations really provide, choosing for each field the kind that produces the intended wording, so the project builds and the generated texts stay correct.

This part of the partial class marks its properties with `Woerterbucheintrag` and `AnmerkungenWoerterbucheintrag`. Each attribute takes one or two dictionary keys and may also take a value from `artWoerterbuchErsetzung` or `artAnmerkungWoerterbuchErsetzung`, reached through the qualified path `Auflistungen.AuflistungenAllgemein`. The members used today are `Haken`, `Wort`, `HinteresWortTeilString` and `WortAngehaengt`. Those are not the names the enumerations declare. The sibling files that change alongside this one already use `keine`, `umbruch`, `rechtsLinks`, `urinzuckerketon` and `vereinssport`, so these attributes probably cannot compile as they stand.

There is a second, smaller problem. The file lives in `QuaroVio.Daten.Datenstrukturen.Patientendaten`, and the bare identifier `Auflistungen` probably does not bind to `QuaroVio.Allgemein.Auflistungen` from there. Instead of rewriting every attribute to a fully qualified name, I add a namespace alias, `Auflistungen = QuaroVio.Allgemein.Auflistungen`. That lets the existing `Auflistungen.AuflistungenAllgemein.…` spelling keep working and keeps each attribute line short. Another file in the same change uses `using static` instead. For this file the alias is the lighter edit, because every attribute already carries the qualifier.

I could rename the enum members back to `Wort` and the other old names. I won't. The other data files already rely on the current names, and renaming would spread the breakage further. The real work is semantic: each old name has to map to the kind that produces the same text, not just to any name that compiles.

I map each field by what it does:
- The Spritzstellen checkboxes pair a heading (`wbSpritzstellen`) with a finding such as `wbLipohypertrophie`, and the diet and medication flags pair `wbDiabetestherapie` or `wbMedikation` with an item. All of them join the two keys into one label, so they get `zusammenhaengen`.
- Testicular volume left and right pairs `wbHodenvolumen` with a side, so it takes `rechtsLinks`.
- The combined Tanner field chooses between the breast and genital wording, and `tannerbrustgenital` is the kind meant for that.
- The Schulsport annotation should use `umbruch`, the same as the `sport_woch` field that shares the `wbSportAnleitung`/`wbSportHinweis` keys. The two sport fields then render their hints the same way.

A few things have to stay fixed. The `DataMember` names (`spr_norm`, `test_l`, `b`, `med_eiweis` and so on) do not change, so saved patient files still load. The dictionary keys and the serialization wrapper properties do not change either. Some pairs carry the same attribute twice: `diabetestherapieEiweissreduziertSrl` with `diabetestherapieEiweissreduziert`, and `diabetestherapieDiaetLifestyleSrl` with `diabetestherapieDiaetLifestyle`. Each copy in a pair has to get the same kind, or the two would label differently. The `med_sulfon` wrapper at the end of the shown section takes `zusammenhaengen` like its neighbours in this file. The typed `medikamentSulfonylharnstoffe` property in the other file uses `keine`, so I still need to check whether that difference between the wrapper and the typed property is intended. Further down this file there may be more properties on the old names, so I have to go through the whole class, not only these hunks.

For testing, the first check is that the solution compiles. Beyond that, a test should read the attributes via reflection and assert the replacement kind and keys on representative properties: one Spritzstellen flag, both testicular volume sides, the Tanner field and Schulsport. A rendering test should also confirm the visible labels. The Spritzstellen finding should be joined to its heading. Left and right testicular volume should come out as distinct, side-specific labels. The Tanner label should follow the breast/genital choice. The two sport fields should show their hints with the same layout.